Once the program shows a logon bitmap, it keeps that file locked on disk. Replacing the shown image with another picture, or turning an edited PNG back into the shown bitmap, can then fail or leave the old image in place until the process lets go. The "Image size is …" label should still be shown, but the file must be free right away.

Each selection handler sets pic.Image through bmpimg, stores the path in label127, and then fills label149 by calling Image.FromFile(label127.Text) twice, once for Width and once for Height. Neither image is disposed. GDI+ keeps the file handle open for as long as an image loaded from a file is alive, so every time a selection changes, two handles stay on the bitmap until the garbage collector runs. Any later write to that path, such as importing a new picture or converting a PNG back to .bmp, runs into the lock. I plan to load the image once inside a using block, read Width and Height, and dispose it before the handler returns. The label text stays the same.

I could read the size from pic.Image instead, but the label describes the file at label127, and I would want to check first that bmpimg returns the file's own dimensions. Loading the file once and disposing it keeps the current behaviour. A missing file still throws exactly as before. The same pattern appears in many handlers across the form's files, and all of them need the same treatment.

A test should show a bitmap, replace it with a new picture, and check a pixel to confirm the new content loads. It should also check that edited PNGs are written back as .bmp files with the correct size.